This threads code no longer builds against the current IO and data-layer API. The port-mask enum members it uses for broadcast MACs have been renamed to `PWPortMask.Port1` and `PWPortMask.Port2`. The network interface lookup also needs to resolve through `PWIO` consistently. The file should compile again and keep the same port-1 versus port-2 selection for triggers and groups. Broadcast relay switching depends on it.

When this thread builds its broadcast MAC list, it picks a port mask for each trigger and each group. A port value of 1 maps to port one and anything else maps to port two. For a trigger, when the MAC is already known, that bit is OR-ed into the existing mask. Otherwise the MAC is added to both `macList` and `maskList`. Groups are only added if their MAC is new. The code refers to `PWPortMask.One` and `PWPortMask.Two`, which are probably gone now that the enum uses `Port1` and `Port2`. Other thread code is being moved to those same names, and `PWRequestPriority` is being moved to mixed case as well. The fix is a plain rename. The mapping logic and the OR accumulation stay exactly as they are.

I also shorten the fully qualified `Valnelix.IO.PWIO.GetInterface` call to `PWIO.GetInterface`, as other files already do. I still need to check that a using directive for `Valnelix.IO` is present or resolves, so that `PWIO` binds to the same class. A test should show that a MAC shared by triggers on port 1 and port 2 ends up with both bits set. It should also show that a group port other than 1 maps to `Port2`.